When the Polygon Subdivision tool is active, the part of its panel it treats as its settings area is only the parameter box, not the whole subdivide panel. The tool should own the entire subdivide panel, Subdivide button included, so that all of it behaves as the tool's settings.

In the subdivision operation's constructor, gbxSettings is set to subDivideCtrl.gbxParam. The base operation probably uses gbxSettings as the area it shows, enables or focuses while the tool runs. That means only the parameter group counts as this tool's settings. The Subdivide button, btnSudivide, has its Click handler wired on the same subDivideCtrl, and it likely sits in the panel's main group instead. I still need to confirm that in the control's layout. The simplest fix is to point gbxSettings at subDivideCtrl.gbxMain, the outer group.

I could instead move the button into gbxParam, or give the base class a second settings reference. Both touch more code for the same result. Before changing anything, I need to check that gbxMain really contains gbxParam, so the parameters stay inside the settings area. I also need to check that no other code expects gbxSettings to be the inner box. The help key string and the button, cbxMSmooth1 and cbxMSmooth2 handlers stay as they are. A test should activate the tool and check that the whole subdivide panel, button included, is treated as its settings. It should then deactivate the tool and check the panel is released again.